In the group-locations grid, some rows come in exclusive pairs. Ticking a checkbox in one row flips the same column in its partner row, but the partner is written as True/False instead of the "0"/"1" flag the grid's other cells carry. The partner's setting should save and read back as a proper 0/1 value, just like a directly clicked cell.

In ON_grdGroupLocations_CellContentClick, the paired-row cases handle a click on a cell whose back colour is not LightGray. They set the same column in the next row (or, in the mirror case, the previous row) to Not of the clicked cell's EditedFormattedValue. For a checkbox cell that value is a Boolean, so the partner cell ends up holding a Boolean. The columns probably work in "0"/"1" strings, with TrueValue and FalseValue set that way and the save path copying cell values into the INI. A Boolean would then be written as "True" or "False", which the reader in 001 probably does not take as a flag.

I keep the inversion but produce the string directly. I wrap EditedFormattedValue in CBool, which copes with a Boolean or a "0"/"1" string, and write "0" when the clicked cell is checked and "1" when it is not. Both directions need the same fix, and the LightGray guard stays as it is. Cases 4 and 7, the switches for the rows under them, may write cells the same way; that still needs a look. A test should tick one row of a pair, save through the form, re-read the INI, and expect "1" and "0" on the two rows. It should also check that a LightGray cell leaves its partner unchanged.